When piecework signatures are synced, the temporary id in the signature index is replaced with the server id. The image file on disk still carries the temporary id, though. Loading a signature builds the file path from the current id, so every signature that was re-keyed can no longer be loaded. After the id update, a signature must load under its server id.

The read path builds the file location from `signatureInfo.Id` with `LocalPieceworkSignaturesFolder` and `_fileExtention`. It does not use any stored path. `UpdateIdInSignatureInfos` goes through the temporary-to-server id dictionary. It calls `UpdateId` on each matching entry and then serializes the updated list back. Nothing touches the files, so once the index holds the server id, `ReadAllBytes` is pointed at a file that was never created. I could change the read side to use a stored path instead. That would alter loading for every signature, and the existing comment says loading deliberately rebuilds the path from the id. Making the files match the ids at the point where the ids change is the smaller fix.

For each re-keyed entry, I check with `FileExists` whether `{key}.{ext}` exists. If it does, I read its bytes and write them to `{serverId}.{ext}`. I copy rather than move, so the old file stays on disk. That means a failure partway through doesn't lose the image. The cost is that orphaned files are left behind, which probably needs a cleanup pass later. A missing source file is skipped quietly, and that signature still won't load. Both comments should be updated to say the image is written as a copy. A test should rename an id with an existing image and check that the bytes load under the new id and that the old file still exists. A second test should cover the case where the source file is missing and check that no exception is thrown.